On the patient import screen, the Import button sits partly under the main menu, so it is hard to see and click. Also, when an import finishes, the progress bar stops one step short of full, so it looks like a record was left out. The Import button should sit fully clear of the menu, and the bar should read full once the import completes.

Two faults show up together in the import flow. First, the import code sets pb_import.Maximum to lines.Length. The loop probably skips the CSV header row, so Value tops out one below Maximum and the bar never fills. Setting Maximum to lines.Length - 1 matches the number of data rows. I'll check that the loop really steps once per data row. A file with only a header then gives Maximum 0, which the bar accepts. Second, the menu's buttons are 130 wide at x = 10, which makes the menu wider than the space the content panel leaves for it. I'm narrowing them to 76 wide and 40 tall, restacking them 50 apart, and moving them and btn_LogOut to x = 5. The menu's own width probably needs to shrink to match, and I still need to check that.

The existing import test drives the Browse dialog, maps the columns and clicks btn_Import. While the screen is still live, I'll capture the button's right edge by mapping its screen rectangle into main's client coordinates. After the window closes, I'll assert that this edge is no greater than menu.Left. I'll also assert that pb_import.Value equals Maximum. Together these fix both the overlap and the full bar as the expected outcome, next to the existing checks on the imported patient data.